Several test classes each define their own private Close equality comparer to check floats approximately, and every copy has a slightly different rule and tolerance. When one of these checks fails, the message does not say which value was off. I want one shared way to write approximate float assertions across the tests, and a failure should name the value that missed.

In the enemy test, the position check passes an array of x and z into Assert.Equal with a nested Close comparer. That comparer treats floats within 0.1 as equal and hashes everything to 0. The stage parts test has its own Close over (float, float) tuples with a 0.05 bound. The boss test's Close also accepts differences of about 360, so angle wrap is handled quietly inside the comparer. A comparer like this gives a poor failure message and has to be copied into each class. I'll add a Near helper to the shared play class that takes a tolerance, the expected array, and the actual values as params. It checks the counts match, then asserts each value with a message giving its index, the expected value and the actual value. Each call keeps the tolerance its test used before.

Here I swap the Assert.Equal call for play.Near(0.1f, …) on straight's x and z, and I delete the Close class. I can't just reuse xUnit's Assert.Equal with a precision argument, because that works in decimal places and handles one value at a time. The boss test loses its 360 rule, so it now has to turn eulerAngles into signed values itself before comparing. The rest of this test stays the same: the aimed-shot direction check, the hit on the player, and the remain_count assertion.